Stopping the bunny movement or slide sound only works when the event is already fully playing. If it is stopped while it is still starting, the loop is neither stopped nor released, and it is not restarted properly later. Separately, stopping the music when there is no music handle silences every event on the master bus, including the slide loop. Music stops should leave sound effects alone, and the loops should stop reliably whatever state they are in.

The stop paths for BunnyMovementMap and BunnySlide read the playback state and only stop and release the instance when it equals PLAYBACK_STATE.PLAYING. An instance that is still STARTING falls through. It keeps its handle and its flag stays true, so the matching Start will not create a new one. A stop issued right after a start therefore does nothing. I'll change both guards to act on anything that is not STOPPED. That covers STARTING, and also the other in-between states, since stopping those immediately is harmless. A stopped instance still takes the existing path, so that branch stays as it is. The music stop has its own problem. When its handle is not valid it falls back to StopAllEvents, which calls stopAllEvents on "bus:/", the master bus. That kills the movement and slide loops even though their flags still say they are playing.

I could keep the master-bus call and restart the loops afterwards, but that is roundabout. Pointing StopAllEvents at the music bus, "bus:/MUSIC", matches what callers expect. I still need to confirm that this bus path exists in the FMOD project. I'll also update the comments at the fallback and in StopAllEvents. A test should start the slide sound, call StopMusic with no music handle left, and assert that only "event:/SFX/player_slide" is still playing.